Several identifiers in the data repository layer are misspelled, for example the parameter "funtionDto" in the function repository and the "CreateLookupDefnition" method in the lookups repository. The typos make the code harder to search and read. They should be spelled correctly, with no change in behavior.

In the function repository, UpdateFunction and CreateFunction each take a FunctionsDto parameter named funtionDto and pass it to FunctionsMapper.Build. UpdateFunction first refreshes the stored row through _repository.RefreshObject, then maps the request values onto it and calls Update. CreateFunction maps the DTO and calls Insert. The lookups repository has a matching typo in its private CreateLookupDefnition method, which is called when item.Id is zero or less. These are spelling fixes only, so the logic stays exactly as it is.

Renaming the parameter to functionDto affects only its declaration and its one use in each method. Both methods are private and the parameter is positional, so no caller is affected. The lookups method is also private, so its declaration and its single call site have to change together. Other files probably carry similar typos and still need checking. No new test is needed; the existing tests just have to build and pass unchanged.